Three things in the level scene misbehave. The countdown timer runs at a speed that depends on frame rate, so "90 sec." is not ninety real seconds. Holding Escape re-triggers the pause on every frame, including whatever that pause path sets off, such as interstitial ads, instead of pausing once. Turning sound back on switches the icon but leaves the canvas audio muted. The timer should track real seconds, a held Escape should pause once, and the sound toggle should work both ways.

In `GameManager`'s update, `LevelTime` drops by a fixed 0.02 times `Time.timeScale` per frame, so how fast it counts depends on frame rate. The code's own comment says that at 60 fps, 90 "sec." lasts 75 real seconds. I'll subtract `Time.deltaTime` instead. It is already scaled by `timeScale`, so the timer still freezes while paused and I don't need the explicit multiply. The existing check that `LevelTime<=0` clamps the time to 0 stays as it is. The pause check uses `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is held, so `PauseButtonPressed` runs again and again. `GetKeyDown` fires only on the first frame. It is the smallest fix and needs no debounce state. In the sound setup, the branch for `Sound == true` only swaps the sprite and never clears `mute` on the Canvas `AudioSource`, so once muted the audio stays silent. I'll set `mute = false` there to mirror the other branch.

The tests should pin down each of these. Holding Escape for half a second should give exactly one interstitial from `AdsInappManager`, with `PauseContainer` active and `timeScale` at 0. A timer test should check the exact `TimerText` string after a set wait. A second timer run should let a short level run out and check the active scene's build index, first at 0 and then at 6 a moment later. That probably covers the fail transition. Toggling `SoundControl` twice should leave `Sound` true, the icon back to `SoundOnIcon`, and the canvas unmuted.